Right now the game can only be driven through its first scenes: FirstInitScene, InitScene and MainMenu, plus the few popups registered at startup. The world and battle scenes can't be loaded, and most screens (sign-in, map, robots, market, player, chat, duels, battle, debug) aren't composed. A test or the command interface also has no way to open a screen by its screen-type name. I want the rest of the game reachable so tests can get past login into the world.

The Scenes class registers FirstInitScene, InitScene and MainMenu with Engine.RegisterScene. It builds the screen table through a method that registers a handful of popups (toast, change password, forgot password) and then returns screens. Nothing registers "WorldScene" or "BattleSceneNew", so a resumed session that moves into the world has nowhere to go. The remaining areas have a lot of content, and putting it all in this one class would make it unmanageable. I'll make Scenes a partial class and declare partial methods for the world scene, the battle scene and one screen group per area. The screen-building method calls each group before it returns screens. That way every area can sit in its own file, and a group whose file doesn't exist yet compiles away as a no-op. A partial method may have no implementing declaration, and C# can't make a delegate from such a method, so WorldScene and BattleScene get registered through lambdas rather than passed as method groups.

I also hook Game.Open so the command layer can open a screen by name. It parses the name into EScreenType and calls ScreensManager.ShowScreen. On failure it returns an error string, "no screen type" or "no screen for" followed by the name, and it returns null on success. The test helper begins a game with a stored session and waits, so a test should check that the world scene actually loads. The existing test, a run with no session, should still show "Please wait..." and then the login screen.